In Readlogfiles, the local variables that hold the log folder name and the dated folder name are called text1 and text3. These names say nothing about what they hold, so the path-building code is hard to follow. Give them descriptive names without changing how log paths are built or read.

Readlogfiles takes Resources.Log1FolderName into text1. It appends today's date, formatted with Resources.DateFormat, to make text3. It then joins Environment.CurrentDirectory and Resources.LogFolder, appends text3 with no separator, then a day subfolder formatted with Resources.DayFolderFormat, with a separator before and after it, and builds a DirectoryInfo from the result. The generic names make the reader trace the assignments to learn that one is a base folder name and the other is that name plus a date. That is the only problem here, so I am renaming them to logFolderName and dateFolderName.

This is a rename only. The string concatenation, the Path.Combine call, the separators and the Directory.Exists check stay exactly as they are. Both variables are local to the method, so no other code references them and nothing else needs to change. The gap in the numbering (there is no text2) goes away as well. The behaviour is unchanged, so no new test is needed. Any existing coverage of the path Readlogfiles resolves for today's date should pass as it does now.